The room-display branch of the battle view state names its local variable `smp` in each of the 3on3, 2on2 and 1on1 cases. The name is unclear and suggests nothing about what it holds. Readers should be able to see at a glance that the variable is the battle room component being configured and shown. This is part of a broader readability cleanup, and behaviour must not change.

When the view switches to `BattleViewState.Room`, the code checks the tournament format. For 3on3, 2on2 or 1on1 it fetches the matching room component (`BattleRoomFor3on3`, `BattleRoomFor2on2`, `BattleRoomFor1on1`) from its panel. It then calls `SetFriendMatch(match.IsFriendMatch())` and `Show()` on it. Any other format shows `BattleMiniPanel`. In all three branches the component sits in a local called `smp`, which is unclear and says nothing about the object. I'll rename it to `battleRoom` in each branch. Each branch is its own scope, so reusing the same name is fine. The comment saying match must be set before showing a room stays as it is.

I could fold the three branches into a shared interface or base type. That would mean changing the room classes, and I'd need to check whether those classes share such a type at all. That goes beyond a naming fix. The calls, their order and the fallback to `BattleMiniPanel` stay as they are. Other files get the same kind of tidy-up, such as returning `panelManager.Show` results directly instead of through a temporary. No new test is needed beyond confirming that the code compiles and that each format still opens its room with the friend-match flag set.